Several page constructors and rate-lookup methods hold dead locals and needless temporaries. These include an unused BlockMaster instance, a CreatedBy value that is read and then ignored, and UserId copied through a throwaway variable. They make the code harder to read and trigger unused-variable warnings. Clean them up without changing behaviour.

In this page the constructor reads Preferences.Get("UserId", "0") into a local userid and then only copies it into UserId, so I can assign it directly. In the rate lookup a BlockMaster instance, blockmarketstoreldtl, is created and never used, and blockmarkets[0].CreatedBy goes into a local that is never read. Both can go. I'm leaving the unguarded blockmarkets[0] access and the "0" fallback exactly as they are. This is a tidy-up only, so the empty-list throw and the catch that reports it stay as they are. The BlockWithStateId check also stays.

The same pattern appears in the admin rate pages and the user-id parsing pages: dev_Id, UserIdLog, userstring and get are all temporaries of the same kind. There is also an unused response from SaveDeviceTokenFromMobile and a district-id temporary before Preferences.Set. I'll clean those in the same pass. Dropping the unused BlockMaster constructions matters only if its constructor has side effects, and I should check that before removing it. No new test is needed. Existing flows should behave the same, and a build should show fewer warnings.